The ReaderApi class and several helpers around it use local and field names that hide their meaning or contradict it. There is a field spelled cONNTYPE, a heartbeat callback parameter called tag that actually carries a battery value, a misspelled seting, a local named npodStart that picks the Bluetooth name type, and a variable called Data that shadows a namespace. Similar problems exist in the command builder, the buffer parser, the BLE receiver and the utilities. I want these renamed so the code reads honestly, with no change in behaviour and no change to the public API that callers use.

ReaderApi holds the connection mode in a private field, cONNTYPE, which starts as CONNTYPE.USB. Connect and Close check it against USB, SerchDevice and ConnBle check it against BLE, and SetConnType and GetConnType assign and return it. The odd casing looks like a type name with one letter lowered, and SetConnType has to write this.cONNTYPE = cONNTYPE to tell field from parameter. I'll rename the field connType and keep the this. qualifier in SetConnType, because the parameter gets the same name. The method names SetConnType and GetConnType stay as they are, so callers are unaffected.

The constructor forwards events from serialPortManage through anonymous delegates. The heartbeat delegate takes an int named tag, which is misleading next to the tag-inventory handlers, so it becomes battery. I infer that from the heartbeat meaning and should confirm what SerialPortManage passes there. The settings delegate's seting becomes setting. The keypad delegate's parameter KeypadStatus has the same spelling as the type Data.KeypadStatus, so it becomes keypadStatus. These names are lambda-local and the events keep their signatures, so subscribers see nothing different.

In SetBluetoothName, npodStart holds 0xAA or 0x55 depending on isMac and is written as the first byte of the payload. It marks the kind of name, so nameType fits. The other local names and the Console.WriteLine text stay the same. In the boot-logo sender the split result is held in a local called Data, which shadows the Data namespace used elsewhere in the class. Calling it chunks avoids that and describes what SplitAryImgData2 returns. The loop and the SetBootLogo calls keep their bounds and order.

The same cleanup goes across the neighbouring files. In the Cmd builder, SetBuzzerType and SetDisplayName each use zhi for the selector byte, and that becomes mode. The buffer parser's lock object obj becomes syncRoot, and its flags comToo and backTo become headFound and endFound, which is what they record while scanning for HEAD_1/HEAD_2 and END_1/END_2. The BLE serial class renames IsIniting to initStep and strr to reply. In the file helpers, boo becomes created, because it only turns true when the file is created. One closing brace gets its indentation fixed.

The one rename that touches a public member is HexUtil.StrToToHexByte, which becomes StrToHexByte. Every caller has to be updated at the same time or the build breaks. I'll search the whole solution for StrToToHexByte, including any consuming projects outside CydaRel, before I consider the rename finished. Everything else is a private field, a local, a lambda parameter or the SetConnType parameter, so the compiler will catch any reference I miss. I'm renaming instead of adding an alias for the old helper name because a duplicate method would keep the confusing name alive.

Behaviour must be identical, and tests should pin that down. The bytes produced by SetBluetoothName for isMac true and false should still begin with 0xAA and 0x55. SetBuzzerType and SetDisplayName should still give the same 9-byte frames. The boot-logo path should still send one SetBootLogo frame per chunk when data is longer than SPLIT_LEN. GetConnType should return USB by default and whatever value SetConnType last set. Frame extraction in the buffer parser should give the same results on inputs with and without head and end markers.